The path-finding walker is named DepthFirstSearchWalker, but it actually searches breadth first. Its own comment admits the mismatch. Misleading names like this confuse callers and anyone reading the code. The class should be named for what it really does, and every place that uses it should keep working.

WalkTree returns false when search_tree is null. Otherwise it puts StartNode into a Queue<Node> and keeps a List<Node> of closed nodes. Because a queue hands nodes back first in, first out, the search visits nodes level by level, which is breadth first. The comment above the queue already says this happens "in spite of the class name". The fault is the name, not the algorithm. I could switch the queue to a stack so the code matches the current name, but that would change which path gets found and could break callers that depend on the shortest-hop result. Renaming to BreadthFirstSearchWalker is the honest fix, and the comment then drops its apology while still noting that WalkTree returns false when StartNode cannot reach the goal.

Every reference has to follow the rename. There is a use in the form code that builds the walker around the list l, and another in the tests. The existing test should still assert that WalkTree succeeds and that GetPath yields tags 1, 2, 3, which pins down that the behaviour is unchanged.